Several test helpers each work out the path of the tests' temp folder and create it themselves. The same lines are repeated in several places, so the folder name could drift between them. Every helper should get its temp file paths from one place.

Right now MakeImage in the Ui module combines Path.GetTempPath() with "eview-tests", creates that directory, and then combines it with the file name. The ExifFile writer does the same thing inline. So does the Quadrants helper in PrintTests, which even spells out IO.Path. The duplication is small, but if the folder name changes in one place and not the others, test files spread across folders. I'd rather have a single source for the location.

I'll pull the path logic into a small TempFile(name) function in Ui. It creates the folder and returns the combined path. MakeImage will call it, and ExifFile and Quadrants will call it in place of their own two lines. I'm not pushing bitmap saving into the helper, because ExifFile writes raw bytes and Quadrants draws its own image. CreateDirectory is harmless when the folder already exists. Since Ui is a Friend Module, the other test classes can probably call TempFile unqualified. Other helpers that build the same path still need a look. The existing tests that use these helpers should pass unchanged.